This file, like many others in the project, carries using directives for namespaces under MegamanBattleNetwork.Assets.Scripts.Mod.Wired that it does not appear to need. Across the project, such imports clutter files and can cause build problems where the namespaces are missing or ambiguous. The file should keep only the imports it actually uses.

The file sits in the MegamanBattleNetwork.Assets.Scripts.Mod.Wired.MgrConfUi namespace. It imports seven Wired sub-namespaces: Battle.Ability, ConfFile, EnvVc, Etc, ObjUnit, ObjUnit.Psr and TFW. As far as I can tell the body does not rely on them, and the same seven-line block sits in at least one other MgrConfUi file. This is part of a wider cleanup. Other files drop stray imports such as Assets.Scripts.* and Battle.*. Where a name is a type and not a namespace, they turn it into a using static directive, as with SchoolWar, DataProps and FormulaTool.Battle.

I'll delete those seven lines and keep the System, Il2Cpp collections, Mod, Mod.Wired and UnityEngine imports. Before I do, I still need to check that no type from those namespaces is referenced by its short name. If one is, I'll keep that import or qualify the type instead. If any of the names turns out to be a type, a using static directive would be the right form. The test is simply that the project compiles cleanly without these directives, with no new unresolved-name errors.